The charcoal ticket record cannot hold much of what the gate-entry, unloading-voucher, ticket-change and advance screens show and edit. It has no place for the rural producer registration, estimated and measured distances to the plant, transport route, the two contracts, the quota holder, the two environmental guides, origin farm, supplier invoice, planting type, ICMS and other refund documents, APEF number and due date, IEF seal, clearing process, gate exit date and time, the advanced-changes permission, the four complementary/return invoice flags, driver commission, or the billing and route remarks. Those screens need every one of these to be stored on the ticket and read back.

The ticket entity maps the "Tickets" table through a BrabevexPersistentDef. Each attribute is a string constant ending in _Name plus a typed property that reads with GetString, GetInt or similar and writes with SetSProperty. The last attributes are NomeFornecedor, ObservacaoPortaria and ProprioTerceiros, all strings that return an empty string when null. Nothing else covers the gate, voucher, change or advance flows. The screens bind to attribute names, and the controller checks read fields by name, so any field they ask for that the entity lacks has nowhere to go.

I will extend the entity in its own style: one _Name constant and one property per column, with the property name matching the column. Plain values keep their natural types. The registration, route, APEF number, IEF seal, clearing process and exit time are strings using the "?? \"\"" fallback, which fits how the screens treat empty text. Both distances are int. The commission is decimal. The APEF due date and exit date are DateTime through GetDate. The permission and the four NF flags (NFE third-party complement for price and volume, NFS return for price and volume) are bool through GetBool. I will keep the exit time as a string next to the date, matching how the gate screen probably types it, and not merge the two into one DateTime.

Contracts, quota holder, guides, origin farm, supplier invoice, planting type and refund documents are references. I can see the temptation to store them as plain codes or numbers, like NomeFornecedor. I won't, because the screens need to reach the related record: the invoice's totals, the guide's data, the contract's terms. So these become GetObject/SetObject properties typed ContratoCarvao, Credor, GuiaAmbiental, Fazenda, NotaFiscalFornecedor, TipoPlantioEucalipto and Documento. Two contracts and two guides are separate properties, not a collection, because the screens show exactly two slots. The supplier invoice entity needs to exist with its own table and weight, price and ICMS fields, since the controller works out totals from them. I still need to confirm that each of the other referenced types exists and maps to a table.

There are some edge cases. A ticket saved before these columns existed will have nulls. Strings come back empty, but I need to check what GetDate, GetInt, GetDecimal and GetBool give for null. The date one probably returns a minimum value that the screens must treat as "not filled". References return null when unset, so callers must guard against it. The advanced-changes flag defaults to false, which keeps the change screen restrictive until someone turns it on.

Besides the class, the database schema that db/setup.sh builds needs these columns on Tickets, with foreign keys to the referenced tables, plus the new supplier-invoice table. The screen server classes and the ticket controller checks (negative values, issue date after today, banned supplier) will use these names. The history search for ticket changes should pick up the new attributes if it lists changed fields.

The tests should set each new attribute through the screen operations for the gate entry, voucher, change and advance screens, save, reload the ticket in a fresh broker, and check the values round-trip. That includes the references to contracts, guides and the supplier invoice. They should also check that an unset string reads back empty and that the NF flags start false. Each run should create its own creditor and other records with unique names so reruns against the shared database don't collide.